In the cart, pressing minus repeatedly drives a product's quantity below zero, unlike the product list, where minus isn't offered at zero. Also, the cart badge ignores quantity changes made after a search. Quantities should stop at zero, and the badge should reflect the stored cart.

Today the minus handler finds the item whose _pid matches the button's Tag, subtracts one with no floor, and writes the result through Product_BO_Update_Cart_Items. Repeated presses therefore store negative quantities. The badge count builds _list_order by filtering _list_all for _qty greater than zero. After a search, _list_all probably holds only the filtered products, or stale copies of them. Edits made in that state are written to the stored cart but are not counted. I clamp the decrement with Math.Max(qty - 1, 0). That matches the product list, where minus is not offered at zero. I build the badge from Product_BO_Select_Cart_Items, because the stored cart is what plus, minus and edit all write.

The same two patterns exist in another screen, and I change them there as well. I still need to check that Product_BO_Select_Cart_Items returns only rows with a positive quantity. If it doesn't, zero-quantity rows would inflate the badge. Tests should pin down two things: minus at zero keeps the quantity at zero, and a change made after a search updates the badge. The badge counts distinct products, not summed quantities.